Building product data fails for products that are missing certain optional fields. If a product has no DeliveryWeeksTo value but does have future stock, working out the incoming stock delivery date dereferences the missing value. If a product has no minimum order, so its ordered quantity plus MOQ is empty, working out the next price drop does the same. Such products should still come through. Incoming stock should show its balance with no delivery date, and no next price drop percentage or quantity should be given, while the product's price tiers stay as they are.

Two places in the data layer assume nullable values are present. In the future-stock loop, once a matching stock item is found, IncomingStockDeliveryDate is computed by adding prd.DeliveryWeeksTo.Value times 1 or 7 days to the stock date. The factor is 1 when the product is an internal stock product and TreatDeliveryWeeksAsDaysForISPs is on. In the price-block logic, the branch that is not the "100 / 0" last-block case divides product.OrderedQuantityPlusMOQ.Value by the current price's maximum quantity plus one. Either .Value call throws when the field is null.

I want these gaps to degrade gracefully rather than skip the product or invent a default. For the delivery date, I keep setting ShowIncomingStock and IncomingStockBalance and leave the date null when DeliveryWeeksTo is null. The stock is real, but its arrival date is unknown. Assuming zero weeks would show a misleading date. For the price drop, I turn the bare else into an else-if on OrderedQuantityPlusMOQ being non-null, so both NextPriceDropPercentage and NextPriceDropQuantity stay null. A made-up percentage would be worse than showing nothing. The earlier branch that sets 100 and 0 is left as it is.

I should check that the null date is handled wherever IncomingStockDeliveryDate is consumed, since before this it was probably always set when ShowIncomingStock was true. The price list itself is built separately from the next-drop calculation. Guarding only that calculation should therefore leave ProductPrices intact, but the test will confirm that.

In the tests, the price test gains a third product on line 9 with OrderedQuantity 250 and MinimumOrder null. It should get the same price rows as lines 7 and 8, and the test asserts that both next-drop fields are null. It also asserts the prices are still 1.25, 1.00 and 0.75. The incoming-stock test gains a product with null DeliveryWeeksTo and a future stock row of 40 units five days out. It asserts that the balance is 40 and the delivery date is null. The existing assertions for the weeks and days cases stay in place as regression checks.